Every click on an item in the shop panel makes a new copy of its sprite, for both the preview image and the item's selected or default background. The copies pile up and are never freed, so memory grows the longer a player browses the shop. Clicking should reuse the existing sprites instead.

In ShopUIPanel, picking the preview for a Brain, Protector or Bg item calls Instantiate on the sprite taken from LocationCtrl's BrainList, ProtectorList or BgIconList, then assigns the copy to ShowImg.sprite. Every click creates a new Sprite object. Nothing destroys the one it replaces, so copies stay alive until assets are unloaded. The same thing happens in ItemInfo with ItemSelectBg and ItemDefaultBg. Setting the local to null there frees nothing.

A Sprite is just a reference to shared texture data, and Image.sprite only reads it. The fix is to assign the list entry directly. I could keep the copies and destroy the old one on each click, but that adds bookkeeping and risks destroying a shared asset by mistake. The native-size display should look the same, since the source sprite is the same. A test should click the same item repeatedly and check that ShowImg.sprite is the very list entry, not a new object.